The event queue background service has the same "if the loop isn't running, mark it running and start it again" logic copied into four places. These are the bus handler, the post-reload check, the end of the execute loop and the retry path. Any later fix to restart behaviour has to be made four times, and the copies can drift apart. Behaviour should stay exactly as it is today, with the restart rule living in one place.

Right now, four code paths restart the loop. They are the subscription handler that enqueues incoming data, the reload task after ReloadQueueAsync, the tail of the execute loop when the queue is non-empty and stopping isn't requested, and the retry method after its delay and re-enqueue. Three of them check isRunning, and each one sets it to true and fires StartAsync(CancellationToken.None) without awaiting. The reload path folds the isRunning check into its condition alongside !queue.IsEmpty. The loop tail checks the queue and the token and then restarts unconditionally. I want one private helper, StartIfStopped, to own the isRunning check, the flag set and the fire-and-forget start. Each caller keeps its own extra conditions. The reload path still requires a non-empty queue, and the loop tail still requires a non-empty queue plus an uncancelled stoppingToken. Both now defer the running check to the helper.

One thing changes slightly at the loop tail. It now checks isRunning again right after setting it to false, where before it restarted unconditionally. That check could skip a restart if another thread sets the flag in between. In that case the other thread has already started the loop, so it's fine. The check-then-set is no more atomic than before, and I'm not trying to fix that here. Tests should confirm that enqueuing into a stopped service restarts processing, that a reload leaving items queued starts the loop, and that a retried item gets processed after the delay.